The file driver's code uses placeholder or out-of-date names for tag sources and row selectors, such as File, File1, File2 and Key, which no longer match the names the domain model uses. The driver should use the domain's names throughout, so that it reads consistently, matches what operators configure, and builds against the renamed types.

In this file the switch decides whether a tag needs the parsed document, line tracking, or particular row numbers. It branches on FileTagSource.File, File2 and File1, and on FileRowSelector.Key. Elsewhere in the driver the enums are being renamed to WholeFile, Lines, Value, Exists, Name, Size and Modified. The selectors become Number and Matching. FileContentFormat uses Text and Delimited. The old members here probably no longer exist, so this file has to follow. The mapping comes from how each case behaves. The source that always needs the document is WholeFile. The one whose needs depend on the device's format is Lines. The one that uses its own address format is Value. The key or match selector becomes Matching.

This is only a rename. The logic stays as it is. The comment still says "File1", so I should check whether it ought to say Value as well. The reader side maps the Lines source to file.LineCount. So a test should confirm that, for a Json or Xml device, a Lines tag still asks for the document and otherwise asks for lines. It should also check that a Value tag with Matching and Text format still registers its key column.